The folder-tree dialog test uses Assert.Equal on collection counts and keeps a local variable it uses only once. xUnit analyzers warn about those count assertions and prefer dedicated collection assertions. We want the test to build cleanly and read more plainly, with no change in what it checks.

In the folder rename/delete test, after the rename is cancelled, the code stores (int)trips.Tag in a local trips_id that is read only once, by db.getTreeNodeName. Later it checks the tree after each "Delete folder" attempt with Assert.Equal(1, dlg.POITree.Nodes.Count) and Assert.Equal(0, dlg.POITree.Nodes.Count). The xUnit analyzer flags equality checks on Count and suggests Assert.Single and Assert.Empty. Those also give clearer failure messages because they report the collection's contents. TreeNodeCollection is enumerable, so both work on dlg.POITree.Nodes directly. I will inline the cast into the getTreeNodeName call, matching the line below it that already does this for sub.Tag.

The meaning stays exactly the same. "No" leaves one root node, "Yes" leaves none, and the database check through getTreeSiblingsEnumerator(0) already uses Assert.Empty. Assert.Single returns the element, but here I don't need it. Nothing else in this test depends on trips_id. Other tests probably have the same analyzer warnings and still need a look.